The card spawner scripts carry confusing local and parameter names. StackSpawner has a stray "angle2" with no "angle" beside it, and FanSpawner misspells a parameter as "sAndle". Rename them so the code reads clearly, with spawning behaviour left exactly as it is.

In StackSpawner, the branch for the alternating layout computes a rotation of plus or minus rotVariation, chosen by whether i is even. It stores that in a local named angle2. When rotVariationOn is false, it uses rotVariation itself as the Z rotation. The "2" suffix suggests a first angle that does not exist in this branch, which makes readers hunt for it. I will rename it to angle. That is purely a naming fix. The ternary, the position math with xVariation and yVariation, and the z decrement stay untouched.

FanSpawner's getCardRot takes a parameter spelled sAndle, which sits oddly next to eAngle and CreateStack's sAngle. I will rename it to sAngle everywhere it is used inside the Lerp call. Both renames are local to their methods, so no callers change. To confirm, I would check that the scripts compile and that card rotations and positions come out identical.